The message box UI plugin service creates its IPC server with a hardcoded buffer size of 2048. It should use the shared JSON-RPC default buffer size so it stays consistent with the rest of the IPC stack and follows any future change to that default.

Right now MessageBoxUiPluginService.ExecuteAsync builds its endpoint name and calls _factory.Get<IMessageBoxUiRpcServer> with the services, logger, endpoint name, stopping token, a literal 2048 and InterProcessAccess.AcrossSessions. That literal is a magic number. If the shared default in the JsonRpc library changes, this server quietly keeps the old size and can drift from its clients. The comment above the call also names 2048 explicitly, so it would go stale as well.

The fix is to pass Constants.DefaultBufferSize from Torderel.CalvaNor.JsonRpc. That needs a new using for that namespace, and the comment should say "the buffer size" rather than the number. I'm not adding a new setting or a local constant, because the point is to rely on the one shared value. I should check that Constants.DefaultBufferSize currently equals 2048 so behaviour stays the same. A test could confirm the factory receives that constant as the buffer size argument.